Several test classes each carry their own copy of the writer for the server's binary payloads (little-endian fields, Int16-length UTF-8 strings), along with their own hand-spelled layouts for player, monster and NPC screen-list entries. The copies have already drifted: one lacks the byte writer, and they differ in how the entity header is written. When the server's entry layout changes, every copy has to be found and fixed the same way. The layout should live in one shared place, and the battle tests should build their screens from it without changing the bytes they send.

Today the battle test class defines a private Payload with its own MemoryStream and BinaryWriter. It has the I16/I32/I64/F/B/S/V primitives, Bytes(), and a private Entity helper that writes id, Idle state, position, a forward direction, an empty state parameter and a trailing Int32. On top of these it builds whole screen lists. Screen writes zero players, then each monster (template 2001, HP 1000/1000, level 1, the given camp, speed 300, no skills, then three Int32s and an empty string), then an optional NPC (template 3001, spawner 1), then eight empty kind counts. Player writes one player entry called 路人 with camp 1 and speed 500, then ten empty counts. The world and move tests have near-identical copies of the writer.

The shared home is the World helper, which the test classes already lean on for running CSeparateManager after a dispatch. There I want one generic writer that each test class's own Payload derives from. It is a self-referencing generic, so the chained primitives return the derived type. That lets a test class keep its static message builders, such as Screen, Player and UseEffect, in the same fluent style. A plain non-generic base class would force casts, or split the chains whenever a test-specific method follows a shared one. So I prefer the curiously recurring form. The shared type also gets the entity header, a Fighter block (HP, max HP, level, camp, the empty buff, mover and path fields, the skills) and whole Player, Monster and Npc entries, plus Empty(n) to close a list. Monster takes a template and a camp, defaulting to 2001 and 2. Npc takes a spawner defaulting to 1. Player takes a name.

In the battle tests, Screen becomes a loop of Monster calls that pass the camp explicitly. The NPC branch becomes I16(1) followed by Npc, and the list closes with Empty(8). Player becomes I16(1), then the shared Player with 路人, then Empty(10). I have to check field by field that the bytes come out the same. The old inline monster chain lists exactly the Fighter fields with a zero skill count, followed by the same three Int32s and the empty string. The NPC's spawner 1 matches the default. The player tail matches what the world tests wrote. The private Entity helper and the System.IO and System.Text usings can then go from this file.

One detail is the constructor. The base one is protected, so new Payload() still works inside the derived class through its implicit public constructor. Whether this file already reaches the World members unqualified still needs a look; the world tests need a using static World for it. The world and move tests get the same treatment. World also gains a Receive overload taking the generic payload, so callers can pass a builder directly.

No new test is strictly needed. The check is that the existing battle, world and move tests still pass unchanged, since any byte drift in the shared entries would show up as misread screen lists or wrong HP and camp on the spawned entities.